The contact screen keeps its container of contact boxes in a field named `_contactRow`. The node it points to is a VBoxContainer called ContactStack, which lays its children out vertically, not in a row. The name misleads anyone reading the swap logic into thinking the Telegram and Email boxes sit side by side. The field should be named so that it matches the node and its vertical layout. Behaviour should not change.

Right now `_Ready` resolves ".../ContactStack" into a field called `_contactRow`. `SwapContactBoxesOnce` then uses that field for its null guard and for the two `MoveChild` calls that exchange `_boxTelegram` and `_boxEmail`. The type is VBoxContainer and the node path ends in ContactStack. So "row" is just a stale or wrong name, and it could mislead whoever edits the swap into reasoning about horizontal order.

I'll rename the field to `_contactStack` so it mirrors the scene node name, the same way the other fields track their nodes (TelegramBox as `_boxTelegram`, TxtTelegram as `_txtTelegram`). I'm not going to rename or restructure the scene node to fit the old field name. That would touch the scene file and every path string that runs through ContactStack, and nothing needs to move. Every use of the field has to change together: the declaration, the assignment in `_Ready`, the null check, and both `MoveChild` calls. Anything that looks up the field by name through reflection or `Get` would break. That seems unlikely for a private field, but a quick search for the old name across the project is worth it.

The logic stays exactly the same. Both indexes are still read before either move, `_isSwapping` is still set first, and `UnlockSwap` is still deferred. Since behaviour is unchanged, no new test is needed beyond confirming that the project compiles and that a swap still leaves the Telegram and Email boxes in exchanged positions.